When a purchase debit note subject to retention is saved, the retention gets the note's series, number and emission date as its reference data. It does not get the expiration date the user enters on the form. The retention therefore lacks the reference expiration date and is incomplete. It should carry that date in every save path.

Two places fill the debit note's retention from the form. The first sets the note's reference number and then sets Retencion.FechaEmisionReferencia from txtFechaEmision. The second copies SerieReferencia and NumeroReferencia from the note and again takes FechaEmisionReferencia from txtFechaEmision before AsignarNotaDebitoSujetaRetencion. Neither sets FechaCaducidadReferencia, even though the form has txtFechaCaducidadReferencia. So the reference expiration date probably stays at its default whenever the retention is stored or printed. The fix is to set it from that textbox right after the emission date in both places. I assign it directly on Retencion, as the surrounding code does, rather than adding a new Asignar method on the note. Keeping the two paths in step matters, because fixing only one would leave the other save route broken.

Convert.ToDateTime throws on an empty or malformed string, just as it already does for txtFechaEmision. I still need to check whether the form validates txtFechaCaducidadReferencia before these paths run. A test should save a note subject to retention through each path and confirm that Retencion.FechaCaducidadReferencia equals the entered date.